Calibration dialogs are now opened modally from a group's "Editar" action. The "Cerrar" button should close the dialog only through its Cancel dialog result. The closing logic should not be triggered twice. The caller should get a clean Cancel result.

Today `buttonCerrar` has `DialogResult = DialogResult.Cancel` and also a Click handler, `buttonCerrar_Click`, that calls `this.Close()`. The other UI classes now open calibration forms with `ShowDialog(this)` from `GrupoEditarClicked`, through `editarCalibracion`. In a modal dialog, the button's DialogResult is enough to end the dialog. The explicit `Close()` is a second closing path on top of it. That duplication makes it harder to reason about `UICalibracion_FormClosing`, which probably stops the read timer or guards an in-progress write. I'd rather have one closing path driven by the dialog result.

So I drop the handler and its method, and keep the button's Cancel result. I'm not adding `CancelButton` wiring here; that still needs a look. A test should click "Cerrar" on a calibration dialog opened through the group's "Editar" menu. It should assert that the form closes with `DialogResult.Cancel` and that the closing logic still runs once.